Demo or sample anchor plates start with no corner points until their first calculation. The 3D view reads the plate corners to place its load arrows as soon as the window is built, so it gets nothing usable. Sample plates should have sensible corners from the start, like the default plate of the MainViewModel.

Today the helper `platte(id, radius, bild)` builds an `AnkerPlatte` with steel, the given radius, a value of 10, two empty `List<Point2D>` instances and an origin point. The first list is the corner points, and it stays empty until a calculation fills it. The 3D view's load arrows read those corners while the window is being built, so they read an empty list. Depending on how that code handles empty input, the arrows probably end up degenerate or missing, or the code may throw.

I could guard the drawing code against empty corners. But the comment I'm adding says the MainViewModel's default plate already ships with corners, so the simplest consistent fix is to give these plates the same square from (-100,-100) to (100,100). The second list stays empty. I still need to check that the square matches the MainViewModel default exactly. A test should confirm that each plate from this helper has four corners before any calculation runs.